In the K-line chart's line mode, each bar's connecting segment should start from the previous bar drawn in the current frame. The protect-price overlay should use the last bar drawn in the current frame. Today both use whatever bar was stored last in the picture list, so lines and the overlay can anchor to the wrong point. This can happen whenever that list holds more entries than the current frame has drawn.

When the main picture is in line mode, the render loop draws a segment from a previous bar to the current bar's position (lastPicX, lastPicY). It currently picks that previous bar as drawKLinePicList.Count() - 1, the last element stored in the list. The protect-price block uses drawKLinePicList.Last() in the same way. Both assume the list holds exactly the bars drawn so far in this pass. If the list keeps entries from an earlier frame, or is only partly overwritten, "last in list" is not "last drawn". The segment then jumps to a stale point, and the protect-price reference is wrong. self_Value.kPicDrawCount already tracks how many bars have been drawn this frame, so indexing with kPicDrawCount - 1 gives the right anchor.

For the line, at least one bar must already be drawn when this runs; I'll state that in the comment. Whether the surrounding logic guarantees it still needs a look. For the protect price I'll use ElementAtOrDefault, so a count of zero gives null instead of throwing. The code that then reads t_lastData probably needs a null check, which I should verify. A test should render a frame that draws fewer bars than the list holds, then check that each line segment starts at the previous drawn bar and that the protect price uses the last drawn bar.